When the desktop runs against the browser-backed preference store, a widget layout saved on an earlier visit does not reappear after a page reload. The desktop comes up empty or at its default layout. Users expect the arrangement they saved to be restored when they come back.

Today SxDesktopModel.OnInitializeAsync runs synchronously and returns ValueTask.CompletedTask. It calls LoadView and then ActivateProfileLayout, and both read preferences through the synchronous API. That API sees only what the store already holds in memory. A browser store keeps the view and layout keys in localStorage, so on a fresh load the synchronous reads find nothing. I will make the method async. When _preferences is IAsyncUserPreferences, I will first await GetAsync on ViewKey() and on LayoutKey(_activeProfileId) so the values are in the store's memory before the synchronous reads run. This keeps the existing load and clamp logic as it is, instead of rewriting every read as async. A store that is not async skips the extra step.

One open point is profile switching. Only the active profile's layout is preloaded here, so layouts for other profiles probably still need the same treatment, and that needs a look. The test should stub localStorage.getItem for "sx.desktop.t-reload.native.layout" with a saved layout holding one notes widget. It should then wait for "Notes:w1" in the markup and check that WidgetCount is 1.